CollisionTrigger's collision and trigger handlers carry leftover noise that makes them harder to read and maintain. The GameManager.Instance checks are wrapped in explicit bool casts, the double-tap timer comparison casts its bound to float, and one handler uses a stray numbered local name, realtimeSinceStartup2, for what is the same timestamp used in the wall-hit throttle. I want these handlers to read like ordinary hand-written Unity code, as part of a wider naming and tidy-up pass across the project. Gameplay, sounds, events and the 0.05-second wall-hit throttle must behave exactly as they do today.

In OnCollisionEnter2D, the guards for the sound path, the "Wall" path and the "obstacle" path each test GameManager.Instance through an explicit bool cast. The instance is probably a Unity object, so its implicit bool conversion already does the "exists and not destroyed" check. The cast adds nothing and hides that this is Unity's lifetime check rather than a plain null test. Dropping it keeps the same semantics and matches how such guards are normally written. I am keeping the truthiness form rather than switching to `!= null` or `?.`, because with Unity objects `?.` can treat a destroyed instance differently.

The platform-sound branch repeats the wall-hit throttle with a local called realtimeSinceStartup2, while the "Wall" branch declares realtimeSinceStartup. These look like sibling blocks, not one nested inside the other, so C# allows both to use the same name. Giving both the same name makes it plain that the logic is identical: both read Time.realtimeSinceStartup, compare it to timeLastHitWall with the `== 0f` or `> 0.05` test, store it, and call SendOnPlayerHitWall. I still need to confirm that neither block encloses the other, or the shared name won't compile. I am not pulling the throttle into a helper yet. This pass is about readability, and the two branches differ around the throttle: one plays platformSound and logs.

In the DoubleTap trigger, doubleTapTimer is compared with a float cast of currentTimerBound. currentTimerBound is probably an int, and in that case the compiler converts it implicitly and the comparison is unchanged. If it turns out to be a double, the comparison would happen in double precision instead, so I will check its declared type. Elsewhere in the same pass, the event onThreeTimeLimit becomes onThreePointLimit, and every subscriber such as DefaultPlayer has to follow. The one check that matters is that collisions, sounds, death handling and double-tap hints work as before.